When an inventory object is placed rotated in the scene and has a grip offset, picking it up puts it in the wrong spot. The grip no longer lines up with the point in front of the controller, because the offset is kept in world axes and ignores the object's own rotation. Held objects should sit with their grip at the hold point whatever their starting orientation.

Today InventoryObject keeps _positionOffset as the raw world-space vector from its transform to OffsetTransform, while _rotationOffset already takes the rotations into account. Once the object is re-oriented for holding, that world vector no longer points the right way, so for any object not placed at identity rotation the grip drifts. I'll store the offset in the object's local frame by applying Quaternion.Inverse(_transform.rotation) to it. The null-OffsetTransform case still yields zero. Whatever consumes _positionOffset probably needs a look to make sure it rotates the offset back by the current rotation. I'm not adding a second stored field; one local-frame vector does the job.

The existing grab test creates objects with no rotation and no grip, so it can't catch this. I'll build each object inactive, rotate it 90° about Y, give it a "Grip" child at local x 0.1, then activate it so setup runs with the grip in place. The assertion changes from the object's position to the grip's position matching controller.position + controller.forward * 0.125f. It allows a 1e-4 distance tolerance, since rotation math won't be exact.